The table-cell code in the PDF converter reads awkwardly because of two property names on the table column collection. The one that returns the current column is misspelled, with an extra "e" in "Curr". The other one names a value as if it were a width, but it is handed to the cell rectangle next to the real cell width and acts as the cell's horizontal position. Both names should say what they hold, so the cell-layout code is easy to follow and nobody mixes up width and position. Table rendering must stay exactly as it is now.

When a td or th opens, the converter takes the last TableCols from _tableGrid and reads tablecols.CurreCol. If it is null, the extra cell is dropped. Otherwise it takes the alignment and width from CurreCol.Rect and adds the widths of the following columns when ColSpan is above 1. It then builds a PDFRect from _doc, cellwidth and tablecols.CurreWidth, and copies ColSpan, RowSpan and the column rect into it. When the cell closes, it marks CurreCol.IsUsed and raises _currRect.Height to the column's declared height if that is taller. All of this is correct. The problem is only the names. "CurreCol" is a misspelling, and "CurreWidth" sits right beside the real width, so a reader may take it for a second width.

I'm renaming the properties on TableCols to CurrCol and CurrLeft and updating every use in this file. The name CurrLeft fits how the value is used: it goes into the PDFRect constructor as the cell's position, not its size. I still need to check the getter in TableCols to be sure it returns a left offset before I commit to that name. I could keep the old names as forwarding aliases, but that leaves the misleading word "Width" in the codebase. I'd rather do a straight rename and let the compiler find every caller. The class probably has no outside users, but I still need to search the rest of the project for CurreCol and CurreWidth.

Nothing about behaviour should change. The null guard, the colspan loop bounds (from the column after the current one up to, but not including, its index plus ColSpan), the IsUsed flag and the height rule all keep the same logic. Only the identifiers change. One thing to watch is that the loop calls IndexOf on the current column in both its start and its end bound, and both calls must be renamed the same way.

To test it, the project should build with no leftover references to the old names. Converting a table that has a colspan cell, a row with more cells than columns, and a column with a declared height should give the same PDF as before.